A small tidy-up is needed in the panorama layout wrapper code. Several spots carry clutter that makes them harder to read than they should be. One is a variable declared as null and assigned on the next line. Another is a set of local copies of rectangle fields used only once. A third is a temporary byte buffer used only to assign a frame. The worst is the format call that builds the saved panorama map path: it calls GetFilePath twice and passes an extra argument the format string never uses. Behaviour should stay the same while the code gets easier to follow.

The save routine calls GetFilePath once into strFilePath. It then calls GetFilePath again inside String.Format and passes strFilePath as a second argument. The format string only has a {0} placeholder, so the second argument is ignored and the path is built from the second call. The fix is to use strFilePath as the single argument and drop the redundant call. If GetFilePath is deterministic, the resulting path is the same. It probably is, but I should check that it doesn't create directories or depend on state that could differ between calls. That affects the output, not only efficiency.

The other spots are pure noise. In the PTZ result handler, CurrentPos can be declared and initialised from the `as PtzCtrl` cast in one statement. The null check that follows is unchanged, so a non-PtzCtrl entry still falls through. In GetPTZInfoByRect, the four locals just mirror rect.Width, rect.Height, rect.X and rect.Y. I can pass those directly to GetCameraAngleAndZoomRatio in the same order. In the panorama load path, I can assign the ConvertBGRAImage result straight to TempPanoImg.m_btFrame. The conversion happens before img.Dispose in both forms, so the buffer is fully built before the bitmap is released, and nothing else reads the temporary.

No other files need to change, since no signatures move. A test should confirm a few things. Saving the map still writes PanoramaMap.jpg under the folder GetFilePath returns. GetPTZInfoByRect yields the same PTZInfo for a given rectangle as before. Loading a panorama image still passes a frame buffer of width × height × 4 bytes to SetPanoramaInfo.